The navigation cleanup in the chat views compares the count of CustomTabbedPage entries against a local named `exipry`. The name is misspelled and does not say what the number means, so the cleanup rule is hard to follow. Rename it so it is clear the value is the maximum number of tabbed pages allowed on the stack, with no change in behavior.

Right now the code counts the CustomTabbedPage entries in the navigation stack. On Android it leaves out a tabbed page that sits on top of the stack. It then compares that count to `exipry`, which is set to 1. If the count is greater, it walks the stack and removes the pages after the first tabbed page, up to and including the second one. The logic is fine. The trouble is the name: "exipry" reads like a misspelled "expiry", which points to time-based expiry, when the value is really a cap on how many tabbed pages may stack up before cleanup starts.

I am renaming it to `max_tabbed_pages` and leaving the value 1, the strict `>` comparison and the Android adjustment exactly as they are. I am not making it a class constant or a setting, because nothing else uses it and the goal is readability only. The name is local to this method. If other files use the same name for the same idea, they probably need the same rename, and that is worth checking. No behavior changes, so existing navigation tests should pass as they are.